The biometrics service does more than prompt. It tracks sign-in state, listens for app resume, re-prompts after inactivity and signs the user out when that fails. Its prompt call takes loose parameters and can return null. As we move the app onto MAUI and the shared core biometrics contract, this service should only prompt for Face Id or fingerprint. It should always return a definite result. When the caller allows it, it should hand back a recent success without prompting again. Resume enforcement belongs elsewhere.

Today BiometricsService takes IPersistentSettingsService and IEventAggregator. It subscribes to UserLoggedOnEvent and UserLoggedOffEvent to keep an _isLoggedOn flag. It subscribes to AppLifeCycleEvent, filtered to Resume, and on resume it checks several conditions: whether biometrics are enabled, whether no prompt is open, whether the user is logged on, and whether LastActive plus AutomaticLock has passed. If so, it waits a second, prompts, and calls LogoffManuallyAsync through InstanceResolver when the prompt does not succeed. AuthenticateAsync takes a message, a reason, an alternative-authentication flag and an override configuration. It returns the plugin's FingerprintAuthenticationResult, which stays null when the availability check or the prompt throws. That mixes policy with the platform prompt, and every caller has to cope with null.

The core now defines IBiometricsService in Lantedor.Mobile.Core.Biometrics, and re-prompting on resume is the job of a separate biometrics enforcement service. So I am cutting this class down to the prompt. The constructor dependencies, the event subscriptions, the logged-on flag, BiometricsAreEnabled and the async-void OnApplicationResume all go. With no subscriptions left there is nothing to undo, so IDisposable and Dispose go too. I could have kept the resume handler and just swapped types. That would leave two places deciding when to sign the user out, and a service that needs settings and events just to show a dialog.

AuthenticateAsync takes one optional config object that carries the title, the reason and an optional reuse time span. Blank title or reason still fall back to STE_LABEL_AUTHENTICATION and STE_LABEL_AUTHENTICATE_WITH_BIOMETRICS. The override configuration goes away, and AllowAlternativeAuthentication is always true, with the STE_LABEL_USE_PASSWORD fallback title as before. The method always returns a BiometricsAuthenticationResult built from result?.Authenticated == true and result?.ErrorMessage. A thrown exception or a missing plugin result therefore reads as a failure instead of null. I keep a _lastAuthenticationSuccess timestamp that starts at DateTime.MinValue and is set only when the prompt reports Authenticated. If the caller supplies a reuse span and DateTime.Now minus that timestamp is at most the span, I return success without prompting. With no config, or no span in it, every call prompts. The MinValue start makes the first comparison a very large span, so nothing is reused before a real success.

IsAvailable becomes synchronous, probably to match the core contract. I wrap GetAvailabilityAsync in Task.Run and block on GetResult. Running it on the thread pool should keep a caller on the UI thread from deadlocking on its own context, though the caller still blocks while availability is checked. The existing try/catch keeps any exception or non-Available status as false. The Application alias moves from Xamarin.Forms to Microsoft.Maui.Controls.

Elsewhere, the container has to register this class as a singleton under the core IBiometricsService. A singleton also keeps one reuse timestamp per app run. Callers still need a look: anything that read BiometricsAreEnabled, passed message or reason strings, checked for a null result, or used FingerprintAuthenticationResult fields will need adjusting. The enforcement service has to take over the resume prompt and the logoff with BiometricsEnterPasswordRequested, and whatever used to dispose this service should stop doing so.

A test should cover several cases. A success within the reuse span returns true without a second prompt. A call just past the span prompts again. A call with no config always prompts. A failed or cancelled prompt does not refresh the timestamp. An exception from the plugin yields a non-null, unauthenticated result, and IsPromptingForBiometrics is back to false afterwards.